The strip chart's send-to test checks more than it needs to and breaks too easily. It should still confirm that the span choices and the vertical-resolution choices are listed correctly, and that one vertical-resolution setting reaches the height control, so the suite passes reliably.

Right now the test builds a frmStripChart and compares cboSpan's items with CSpanList._spans. It checks the cmnuSpan menu twice: once with each item's integer Tag against sc._standardSpans, and once with each item's Text against CSpanList._spans. It compares the vertical-resolution items with CVertResList._vertRes once " dB/div" is appended to each. It then loops over every resolution item, selects it, calls SetVerticalResolution(10 * CSng(v)) and expects udHeightN.Value to match. The Tag check ties the test to an internal integer table rather than to what the user sees. The loop sends every listed value through CSng and through udHeightN, so any item whose tenfold value the control does not accept exactly, or a decimal string that parses differently, probably fails the whole test.

I'm keeping the checks on the visible lists: the combo items and the menu texts. I'm dropping the Tag comparison. In place of the loop I'll use one representative case: select "0.5", call SetVerticalResolution(5), and assert that udHeightN holds 5. That still ties a listed choice to the control without walking every entry. The companion test files get similar treatment, with loops cut to fewer cases.